When a trend item's display characteristics change, the trend items list, trace coloring, trend and value axis only refresh if some subscriber is attached to the display-changed event. Without a subscriber the UI goes stale. The refresh should happen whenever updates aren't suppressed, whether or not anyone is listening.

Right now FireTrendItemDisplayChanged first checks whether OnTrendItemDisplayCharacteristicsChanged is null. Only inside that branch does it check avoidTrendItemUiUpdate and call UpdateTrendItemsList, UpdateTraceColoring, UpdateTrend(true) and RefreshChartForValueAxis before raising the event. So the control's own refresh depends on an external listener being present. That is the bug: a host that never subscribes never sees colors or axes update after a trend item changes.

I'll swap the nesting. The avoidTrendItemUiUpdate check becomes the outer condition and the four refresh calls run inside it unconditionally. The null check on the event moves inside that block, after the refresh, so subscribers still see the refreshed state. I'm keeping the event inside the suppression guard rather than raising it separately, because then suppression still silences notifications exactly as before.

A test should fire the change with no subscriber and confirm the list and coloring refresh. A second test should confirm that nothing refreshes and no event fires while avoidTrendItemUiUpdate is true.